Clicking a UI button currently requires every action handler to report whether it handled the click, and the caller gets back a "was it handled" flag. Nothing needs that answer anymore. Handlers should simply be told which button was clicked, without returning anything.

Today HandleAction returns a bool. If there are no subscribers it returns false. Otherwise it walks the invocation list of onHandleAction, skips handlers whose target is a UnityEngine.Object that has already been destroyed, calls every remaining handler, and ORs their results. That makes the OnHandleAction delegate return bool, so every subscriber has to produce a value that is probably never used. I will make HandleAction void and just invoke the event when it is non-null. The UnityEngine using directive then has no purpose, so it goes. The manual copy of the list is not needed for unsubscription during dispatch, because invoking a multicast delegate already works on an immutable snapshot.

One behaviour does change: handlers on destroyed objects are no longer skipped. Subscribers should unsubscribe when they are destroyed, and that needs checking. The OnHandleAction declaration, every handler signature, and any caller that reads the return value must all move to void. A test should check that every subscriber receives the action, value and event, including when a handler unsubscribes during dispatch, and that having no subscribers does not throw.